The console harness lets me put the player car somewhere with drive, but it cannot set it in motion. Anything that depends on speed, such as the HUD speed readout or crash parts breaking off, can only be reached from a test that reaches into the car's rigidbody by hand. I want a console command that gives the player car a speed along the way it faces, usable from tests too. I also want show to report more of what is going on: each AI car's position, heading, steering, throttle and gear; every moving body; and the fog and visual-effects state.

Today the console's Drive finds the player car by searching the scene for an active object tagged "Player" and taking its collider. It climbs two parents to the body and then sets that body's position. Nothing touches velocity. The race tests work around this by assigning a rigidbody velocity directly, once on a local car and once on Race.spawnCar, each time as a fixed vector along world Z. So the harness covers where the car is but not how fast it goes. That gap is why the tests carry their own physics pokes.

I'll add a "speed N" command that takes its number through the existing Number helper. It needs the same car lookup as Drive. Rather than copy the query, I'll pull it into a small helper that returns the collider and prints "no player car here" when there is none. Both Drive and the new Speed then just return on null. The velocity goes on the body two levels up, the same transform Drive moves. That's probably where the rigidbody lives, and the tests set the body's velocity too. I'll make Speed public, as Drive is, so the tests can call it instead of writing to the rigidbody.

One choice is the direction. The tests used world Z. The command should mean "drive forward at this speed", though, so I'll rotate a forward vector by the body's rotation. If the car faces along Z, the result is unchanged and the tests' expectations still hold. Otherwise it moves the way the car points, which is what a user typing "speed 30" expects. A negative number means reverse, and zero stops the car. Neither needs special handling.

Edge cases: with no active player car the helper prints the message and nothing happens. The body is assumed to have a rigidbody. If one lacked it, this would throw, and I should check that every player car prefab has one. The help string has to list the new command.

For show, the new lines only read state. I'll list each active AI car's name, position, heading, inputSteer, inputTorque and CurrentGear, with the inputs to two decimals. I'll list every active object whose rigidbody velocity magnitude is above zero, so a Speed call can be seen right away. I'll also print fog on or off and which of bloom, SSAO and antialiasing are enabled, taken from the first qualitySettings component found. If there is none, that line is skipped, so scenes without quality settings print no fog or effects line.

For the tests, the two direct velocity writes in RaceTests become Program.Speed(30) and Program.Speed(20). They should still pin the HUD reading "SPEED 66 MPH" after 0.2 seconds, and the crash part's mass after hitting crashGate. Matching those numbers confirms the car's facing gives the same vector the old code wrote. It is also worth a check that Speed with no player car prints the message, and that show lists a moving body once a speed is set.